The download loop is harder to read than it needs to be. The ParallelTasksQueue instance is called taskFactory even though it is a scheduler. A throwaway Action variable and a separate task variable also add clutter. This should be tidied up without changing how downloads run.

Right now, before the loop, the code creates a ParallelTasksQueue sized by Environment.ProcessorCount and stores it in a variable named taskFactory. It then passes that variable as the scheduler argument to Task.Factory.StartNew. The name suggests a TaskFactory, which misleads anyone reading it next to the real Task.Factory call. Inside the foreach, each item is copied into localItem so the lambdas do not all capture the shared loop variable. The lambda goes into an Action variable, the Task into another variable, and only then is it added to the list. I'll rename the queue to scheduler and fold the three steps into a single tasks.Add(Task.Factory.StartNew(...)) call.

Behaviour should stay identical. The arguments are the same: CancellationToken.None, TaskCreationOptions.None and the same queue. The localItem copy has to remain, because dropping it would reintroduce the capture problem. The wait on the task list and the restoring of IsEnabled come after the loop, so the rename doesn't touch them. Since nothing observable changes, no new test is needed. If an existing test covers downloads, it should still check that every selected item is downloaded exactly once, with no duplicates.